The grid cell code still depends on the old CDS libraries for drawing, logging and the mixer bus enum, and on Vista.Net for the drawing key frame type. Those types now live under the Vista and FenvoRix namespaces. The cells need to build against the current assemblies so the layer wireframes and status icons keep working.

This cell code imports CDS.Drawing and CDS.Logging. It fetches a Vista.Net.DrawingKeyFrame through data.GetDrawingKeyFrame, using CDS.Data.MixerBus.Program and the layer ID. That call happens in two places. In the first, a wireframe is drawn only when the key frame exists and IsVisible is true. In the second, a non-null key frame is enough to lay out the status icons. The related files are moving in step: CDS.Drawing goes to Vista.Drawing, CDS.Logging to Vista.Diagnostics, CDS.Data.MixerBus to FenvoRix.MixerBus, and the key frame type to Vista.SystemManager. So this file will stop compiling once the old references go.

The fix is a straight rename of the using directives and the fully qualified type names. I keep full qualification for DrawingKeyFrame instead of adding a using for Vista.SystemManager. That matches the sibling cell file and avoids ambiguity with anything left in Vista.Net. The null checks, the visibility check and the choice of the Program bus stay as they are.

I still need to confirm that every member the cells use exists on the new type, including IsVisible and LayerID. A check should show that visible program layers still get wireframes and that hidden ones do not.